Tests that boot the game one after another leak state. The settings singleton and the purchase handler's static store objects survive from one test into the next. A later test can start with an earlier test's settings or store. Each test should boot from a clean slate.

Today the only thing that clears the settings singleton is DataClass.Awake, which sets SettingData.Instance to null whenever a new live instance is created. That ties test isolation to a game component's start-up order. I am also dropping that line and the doc comment's mention of reading the settings again at DataInit. The reset therefore belongs in the GameTest setup, next to the other static resets like ItemOptionStatic.dict and UIShop._currentPageNum. PurchaseHandler keeps m_StoreController and m_StoreExtensionProvider as private statics. Nothing else in the setup resets them, so a second test probably finds them already set.

I clear both fields by reflection with NonPublic and Static binding flags instead of adding a reset method to PurchaseHandler. That keeps the game class untouched for a test-only need. If a field is ever renamed, GetField returns null and the setup throws, which is a loud failure rather than a silent leak. A test should pin down that a second boot in the same process sees a fresh SettingData and an unset store controller and extension provider.